When I pick an existing customer in the customer profile, the category credit limits saved for them do not show in the category grid. Modifying them then doesn't reliably update the stored rows in place. Saved category limits should reload when the customer is picked, and edits should change the existing records.

When a customer is loaded, the code fills dataGridView5 and then checks APOS_Customer_Credit for existing credit rows. That query filters on both Customer_Code and POS_Code. Only @Customer_Code ever gets a value, so SQL Server rejects the command because @POS_Code is undeclared. The outer catch swallows the error, so the loop that fills in the saved category limits never runs and the limit cells come up blank.

I could add a POS_Code value, but it's unclear which POS code would apply here, since several can be checked. The existence check only needs to know whether this customer has credit rows at all, so I'll drop the POS_Code condition and keep the Customer_Code filter. I still need to look at how the later reads and the save path key their rows, so a modify updates rather than duplicates. The test should save a category limit of 500, re-pick the customer, and see 500 in the grid. It should then change it to 700 and save, and check that the row count is unchanged and the stored Credit_Limit is 700.